This helper calls the comm manager's SendPacket for the ECOMM start and end requests using a by-reference response list. The SendPacket contract is moving to an output parameter for the response. These call sites need to match so the diagnostic view still builds and handles responses correctly.

Right now both the start request and the ECOMM_END request build a fresh List<WirelessPacket> named response. They pass it to m_objICommManager.SendPacket with the same 200, 300 and 3 arguments and parseInfo, as ref. Afterwards they inspect it only when eResult is eSucceed, response is non-null and Count is above 0. The SendPacket signature is probably changing to declare the response as out, because the callee always fills it and never reads what the caller passes in. With that change, ref at these call sites stops compiling. The fix is to switch both calls to out and leave the numeric arguments and parse mode alone.

The pre-allocated list becomes meaningless, because the callee must assign the parameter. I keep the existing null and Count checks, since the callee might still assign null. I still need to check the other callers of SendPacket and any mocks of the comm manager interface. A test should confirm that the start and end paths still return 0 when the response comes back null or empty.